The AD deprovision job loses track of accounts whose directory delete fails. Once any delete in a run succeeds, it removes the database rows for every user it meant to delete, including the failures. The failed entries then stay in the inactive OU with nothing left to retry them. Rows for users with mixed-case email addresses are also never matched, so they are not cleaned up even when their delete succeeds. A user's row should be removed only when that user's directory entry was actually deleted, whatever the case of the stored email.

Today, after the deprovision job tries to delete the expired entries in the inactive OU, it runs one bulk delete on AccountToBeProvisionedEntities. The filter is toDelete.Contains(x.Email). The guard is only that successfullyDeletedUsers is non-empty. So one success in a run clears the rows for the whole candidate list. A user whose delete was refused has no row left, and no later run will try that user again. The existing comment even says so. Separately, the list holds lowercased emails while Email is compared exactly as stored. An address like Lars.Eriksen@ship.example therefore never matches, and its row outlives the directory entry it described.

The fix is to filter on successfullyDeletedUsers instead of toDelete, and to lowercase the stored Email in the predicate. I considered normalising emails to lowercase when rows are written. That would touch the provisioning path and existing data. I also considered lowercasing the list less aggressively, but other parts of the job probably rely on it being lowercase. Comparing against x.Email.ToLower() keeps the change local. EF should probably translate it to a LOWER call in SQL, which I still want to confirm against the provider in use. The misleading comment goes, and the one that replaces it states what the query now does.

For edge cases: if every delete in a run fails, the guard skips the database delete entirely, which is still correct. If some succeed and some fail, only the succeeded rows go. The failed ones keep their MovedToInactiveDirectoryEntryAt, so the next run picks them up again. A mixed-case email that is deleted from the directory now has its row removed too.

The test needs to reproduce a real directory-side failure, not a mock. Samba lets me add a deny ACE for tree delete on a single object through samba-tool dsacl with an SDDL of (D;;DT;;;WD). I will add a helper on the SambaAdServer fixture that runs that against the fixture's sam.ldb. The test class then needs the fixture instance, so it takes SambaAdServer through a primary constructor alongside IClassFixture.

In the test data I add a fifth account, Lars.Eriksen@ship.example, with a capitalised address. It starts in group 10. In the second ship file it moves to group 30 together with Per, so both end up in OU=FormerCrew. After a run within the retention period, I assert both are still there. Then I deny delete on Per's entry and backdate MovedToInactiveDirectoryEntryAt to two days ago for every row except Anna's, using ExecuteUpdateAsync. This replaces the old single-entity update for Per. Running the deprovision job again should delete Lars from the directory while Per remains, because his delete is refused.

The assertions pin down both fixes. Lars's entry is gone from OU=FormerCrew, and his email no longer appears among the stored rows, which covers the case-insensitive match. Per's entry is still in the directory and his row still exists, which covers keeping rows for failed deletes. Lars's success in the same run is what would have triggered the old over-broad delete. The old final assertion that Per is removed after retention no longer holds, so I drop it. Lars now covers the successful-deletion path. The restore step for Anna is unchanged.